The loop that builds a job's category list uses the cryptic locals `cj` and `a`, so it is hard to tell which is the category-job link list and which is the category record. Give them descriptive names, with behaviour left exactly as it is.

Right now the code queries datamap.CatJobs for rows whose JobID matches the job and stores them in `cj`. It walks them by index up to CountFast and reads each category with datamap.JobCat.ReadSafe into `a`. When `a` is not null, it appends the Title to `cats`, putting a newline before it whenever the index is above zero. These names say nothing, and in a loop that mixes two datamap types you have to trace the types to know what `a` holds.

I am only renaming: `cj` becomes `catJobs` and `a` becomes `jobCat`, and the query, null check and separator stay the same. One quirk remains. The separator depends on `i`, not on whether anything has been appended yet, so a null first category still gives a leading newline. That is a separate change, and this one should not alter output. Both locals are scoped to this block, so nothing else needs updating, and the existing behaviour is the test.